When the battle info refresh request fails, the scene loses the battle data it was set up with and can crash if the failed call returns no data. A failed refresh should leave the existing battle data in place and not break anything.

GetAndRefresh sets _dto to null before the request. In the BattleInfoApi callback it then assigns whatever dto comes back, even when suc is false. The existing comment says it: dto is dereferenced for specify_card_list before suc is checked, so the code only works if a failed call still hands back a dto. If it returns null, we throw. Even if it returns something, we overwrite good data with a failure response. My fix is to stop clearing _dto up front and assign it only when suc is true.

I'll keep the specify_card_list handling outside the success check and guard it with a null check on dto. That way a failed response that still carries a list behaves as it does today, and a null dto is simply skipped. The succeeded flag still goes to resultCallback_ as before. A test should fail the call with a null dto and then with a non-null one, and check that _dto still holds its earlier value and nothing throws. A successful call should still replace _dto.